Sending invoices from the G-invoice list has two problems. WhatsApp sends look up the account's stored number again instead of using the WhatsApp number the form was already given. Email sends to a customer with no email on file can silently reuse an address left over from an earlier send. WhatsApp sends should go to the form's number, and email sends to customers without an address should be blocked.

In both the multi-type invoice path and the later send path, whatsAppNumber comes from Program.ObjAccountDL.Get_WhatsAppNumber(accountId). That ignores WhatsAppNo, the number the form already carries. WhatsAppNo is probably set by whoever opens the form, though I still need to check where it gets populated. I'll assign WhatsAppNo in both places so the two paths agree. I'd rather not keep the account lookup as a fallback, because that would quietly bring back the mismatch. If WhatsAppNo can be empty, what the downstream send does with an empty number still needs a look.

In the email path, ReadAccountNew_DataTable fills dataTable, and MailId is set only when the first row's AD_Email is non-empty. If that row has no email, MailId keeps whatever it held before. That could be a previous customer's address, so the following check passes and the mail goes to the wrong person. I'll reset MailId to an empty string before the check and update the comment, so a blank AD_Email makes the next check block the send. The code still reads dataTable.Rows[0] without checking that any row exists, and I'm leaving that as it is.

Tests should cover three things. A customer without an email, sent right after one with an email, must not be sent to. A customer with an email still gets that address. Both WhatsApp paths use WhatsAppNo.